Nothing in the order screen's tests checks what the status toggle does to completed orders. After an operator flips it, the list should still show ordinary orders and leave completed ones out. Without a test, a change to the toggle or the filter could quietly bring finished work back into the list.

The order-form tests already seed orders through NewOrder and drive the form on the UI thread with Ui.Run, opening it through OpenOrders and searching with Inquire. I read NewOrder's second argument as a status code and "16" as probably the completed state. No test covers the cmd6 status toggle, so I want one that fixes its filtering effect without touching production code.

I seed two orders whose company names share a tick-based suffix, one plain and one prefixed "완료" and created with "16". That way leftover data from earlier runs cannot match. Before toggling, Inquire must find the completed order, so the test knows the row exists and is visible at first. After clicking cmd6, the plain order must still turn up, which shows the list was not just emptied. Then no row in dataGridView1 may hold the completed company name in F_CUST_COMPNM. I check the grid rows directly rather than trust Inquire returning null, because that describes exactly what the user sees.